The dependency record loader trusts the file it reads. A truncated or corrupted record file, for example one shorter than its header, or one where a record's length prefix is negative or runs past the end of the data, makes loading throw instead of being treated as a failed load. Separately, MarkDirty sets HasErrors whenever the file was already marked incomplete, even when the caller asked not to propagate that previous dirty state. Corrupt files should be flagged as failed loads, and the propagate argument should be honoured.

Right now the loader reads the whole file into a buffer and only checks that the read returned the full length and that the signature matches. It then reads the header, including the record count, and walks the records. For each record it reads an Int32 length, decodes that many bytes as a UTF-8 path, and then reads an Int64 timestamp. None of these steps check the buffer bounds. A short file, a negative length, or a length that reaches past the end makes BitConverter or Encoding.GetString throw. A damaged cache file should not take the build down that way.

My plan is to return early when the buffer is smaller than the signature plus 8 header bytes, treating it the same as a signature mismatch. Inside the loop, before reading the length, I check that at least 4 bytes remain. After reading it, I reject a negative length or one larger than the remaining bytes minus the 8 the timestamp needs. In both loop cases I OR LoadFailed into _PresentSourcesAndFlags and return, so callers see a failed load rather than a partial, trusted record set. Whatever follows the timestamp in each record still needs a look, to confirm that this 8-byte reserve is enough. Tests should cover a file truncated inside the header, one cut mid length prefix, a negative length, and an oversized length.

In MarkDirty, the condition currently ignores propagatePreviousDirtyToFail completely. I gate the previous-IsIncomplete branch on that argument, so HasErrors is set only when markFailed is true or when both the old flag and the propagate request apply. I update the doc comment to say so. A test should pin all combinations of the prior flag and the two booleans.